The life-regeneration timer in MatchGameController has its period hardcoded: 1800 seconds in the count of earned lives and 30 minutes when advancing lastLivesGet. The interval should be set in one place, so that changing it keeps both calculations consistent and players regain lives at the intended rate.

Today the catch-up logic divides the seconds elapsed since lastLivesGet by the literal 1800 to get the number of lives earned. It then adds those lives, clamped to maxLives, and moves lastLivesGet forward by times * 30 minutes. The same period is written two different ways, so anyone tuning it has to find and edit both, and missing one desynchronises the counter from the timestamp. I'll read the period from lifeGivePeriod, a TimeSpan, in both places. The divisor becomes (int)lifeGivePeriod.TotalSeconds, and the advance becomes a TimeSpan built from lifeGivePeriod.Ticks * times.

Using ticks for the advance keeps sub-second precision if the period isn't a whole number of minutes. The divisor, though, truncates to whole seconds. A period under one second would make it zero and divide by zero, so lifeGivePeriod must stay at least a second. Where lifeGivePeriod is declared and initialised still needs a look. It should probably default to 30 minutes to keep current behaviour.

A test should set lastLivesGet a few periods in the past. It should then check that the earned lives match, clamped at maxLives, and that lastLivesGet advances by exactly that many periods, keeping any leftover time.